The EditIFrame tests only save plain words like "Top" as the header text. They never show what happens when the header holds markup. Editors do put simple HTML in the header and footer. The tests should pin down that such markup, for example "Hello <b>world</b>", shows as real markup in the module view. They should also pin down that the text comes back whole and unchanged in the edit screen's textarea when it is reopened.

The save test fills txtHeaderText with "Top" and txtFooterText with "Bottom". It checks that each shows up as ">Top</span>" and ">Bottom</span>" in the view. After reopening the edit screen it looks for "Top" followed by optional whitespace and then "</textarea>". Plain text reads the same whether or not anything escapes it. So these checks cannot tell a header that renders markup from one that shows the escaped tags. They also cannot tell whether the stored value comes back intact.

I want to swap the header value for "Hello <b>world</b>" and leave the footer as "Bottom", so one field covers the markup case and the other still covers plain text. In the view I expect the markup to sit inside the span as written, so the check becomes ">Hello <b>world</b></span>". In the textarea the same value should appear entity-encoded, as "Hello &lt;b&gt;world&lt;/b&gt;", still allowing whitespace before "</textarea>". That encoded form is what a browser turns back into the original text, so it proves the value made a full round trip without being stripped or double-encoded.

I am keeping the height, width, scrolling, border and autoheight checks as they are, because they are unrelated to this. The view code that writes the header probably already emits it without encoding, but I still need to look at it. If it encodes the header, the new view check will fail, and that is the behaviour to settle first. The textarea check depends on the control encoding its content, which I expect to hold.